The re-print handler holds the password dialog in a local named `priv`, which says nothing about what it is and differs from the names used for the same dialog elsewhere. That makes the flow harder to follow. It should use a clear, consistent descriptive name, with no change in behaviour.

In the re-print path, after the user confirms the warning, the code creates a `ReenterPasswordForm` in a local called `priv`. It then clears the static `ReenterPasswordForm.PasswordIsGood` and calls `ShowDialog`. It prints the preview only if the flag is true once the dialog closes. The name `priv` does not say what it holds. Other handlers hold the same dialog in equally vague locals (`f`, `form3`), and in those files I am also tidying names such as `funtType`, `Remarksz` and a local `DateTime` that hides the `System.DateTime` type. I'll use `reenterPasswordForm` everywhere so that one search finds every prompt.

The rename is the whole change. The flag is still reset before `ShowDialog`, the order stays the same, and `PrintPreview` is still gated on `PasswordIsGood`. That reset is what keeps an earlier success from carrying over into this re-print, so I must not reorder anything while editing. No new test is needed, but a re-print without a correct password should still not open the preview.